In the offline virtual server, fishing hooks that a throw uses up never come back. Reading the player's game record returns whatever is stored. Hooks should refill over time, up to the maximum, the way the real server handles it. Without that, offline play soon runs out of hooks.

Right now readUserGame just returns VirtualUserGameDB.get(), so hook only ever goes down when a throw wears the tools. The throw code sets hook_charged_time to now when hook falls below max_hook. So the read is the natural place to work out the refill lazily, with no timer. If hook is already at max_hook I return the record untouched. Otherwise I read hook_charge_time from the global table and parse hook_charged_time. I count whole intervals elapsed, add that many hooks, and cap at max_hook.

The subtle part is the timestamp. I advance hook_charged_time by exactly charges times the interval, not to now, so a partial interval carries over to the next read. I only write back through VirtualDB.update when at least one charge is added. One open point: hook_charged_time is stored with ToString and read with DateTime.Parse, so it depends on culture. I also assume the global is nonzero. A test should wind hook_charged_time back by a few intervals and check that hook grows, is capped, and that the leftover time is kept.